Two match problems need fixing. When a shot sends more than one marble out of the ring within the same physics step, for example a struck marble that knocks another out and bounces back into the shooter, the captures are not recorded once each in order. Also, the collision sound still plays when the player has turned sound off in the settings. Captured marbles must count correctly, and the sound setting must be respected.

The existing capture test fires a single shot at the centre marble, numbered 6, and checks that the first slot of gestor.ganadasplayer holds its id. That never exercises two marbles leaving the ring in the same step. I suspect the out-of-ring handling assumes one capture per step, so a second marble is probably missed, or the same marble is counted twice when the shooter hits it again on the rebound. I'll place marble 5 directly behind the centre at (0, 0, 1) so the struck marble hits it and rebounds into the shooter. The fix should mark each marble as captured the first time it leaves and ignore it afterwards, so each marble is recorded once however often its exit is seen. The test should assert that the first three entries are the centre id, then the behind id, then -1. That checks the order and the count, and that the centre object is destroyed with no engine errors.

Separately, the collision sound ("Sound: choque") plays whatever the configuration says. The playback path probably needs to read the stored volume setting before emitting anything. I'll extend the shadow/sound test: reload level 4 with Play.Cfg setting every value to 0, repeat the same touch and wait, and assert that no "Sound:" line appears in the output at all.